In right-to-left mode, putting a second piece of text on the same line of the signed PDF does not place it to the left of the first. Pieces on one line should run right to left, each ending where the previous piece began, as RTL readers expect.

Each piece goes into a ColumnText whose box spans from the left edge to CurrentX and from CurrentY down to 0. The box takes the writer's RunDirection, and CurrentX then moves left by FilledWidth. The paragraph is created with no alignment set. In an RTL run the text is probably not drawn flush against the box's right edge, so it does not start at CurrentX. A later piece then lands somewhere other than just left of the earlier one. The comment's claim that each piece starts where the one before ended does not hold in a right-to-left run.

I will set ALIGN_LEFT on the paragraph explicitly. In a right-to-left run that alignment means the line's start, so each piece's right edge sits at CurrentX and the pieces move leftward. I am not changing the box geometry, because the CurrentX bookkeeping already assumes this layout. I will also rewrite the comment.

The existing RTL test should add a spaced second piece on the first line. It should check that this piece shares the first piece's Y position, and that its x position plus its width stays left of where the first piece starts. The line-height check stays as it is.